This file does not build against the current libraries. It imports GALDALOR.Commons.Mathematics and GALDALOR.Sesam.Commons.Geometry.Evaluation, but those namespaces now live under OBBEBEX. It also lacks imports for types it relies on from other namespaces. The surface-geometry project needs to compile again.

Today the file opens with using directives for GALDALOR.Commons.Mathematics and GALDALOR.Sesam.Commons.Geometry.Evaluation. The mathematics and geometry-evaluation code has moved under the OBBEBEX root, so these references no longer resolve. Sibling files in the same namespace are getting the same switch to OBBEBEX.Sesam.Commons.Geometry.Evaluation and OBBEBEX.Commons.Mathematics. Aliasing the old names or adding type forwards could also work, but fixing the imports directly keeps every file consistent.

The file probably also uses types from OBBEBEX.One.GpRepairing and OBBEBEX.One.Utilities, and from the CurveGenerator, Json and Types sub-namespaces of GALDALOR.Commons.SurfaceGeometry. Its body seems to expect those namespaces, so I'll import them. I still need to check for name collisions between the new namespaces, such as duplicate Point or Vector types, which would cause ambiguity errors. There is no behavioural change, so a clean build, with the existing tests still passing, is the test that matters.